The robot store and class-selection code in MenuManager is full of string literals wrapped in a redundant ToString() call, such as factory_name.text = "OLD MILITARY".ToString(), or the parenthesised form ("OWNED").ToString() in the other partial files. It is noise that makes these long, repetitive pack-selection methods harder to read and invites copying the habit into new code. Please clean this up across the MenuManager partials so that label and price assignments use the plain literal. The text shown in the UI and all purchase, ownership and default-index behaviour must stay exactly as it is.

In this file, each pack-selection block for the factory and tuned tiers works the same way. It sums packHeadPrice, packBodyPrice and packWheelPrice into packPrice and writes that number to factory_price or tuned_price. It then sets the matching name label to a pack name such as "OLD MILITARY", "PINK MADNESS", "BLACK MATTE", "LUXURY MODEL", "ULTRA ORANGE" or "OLD FIREBOT". When packPrice is 0, it disables BuyRobot, shows the owned marker, overwrites the price with "OWNED", and stores a head default index (103 through 109 here) through ObscuredPrefs. The "GREEN TECH" block differs: it sets the price text to "GIFT L4" and forces packPrice to 0.

Every one of those literal assignments goes through ToString(). On a System.String, ToString() returns the same instance, so the call does nothing except add clutter. The same habit appears in the other MenuManager partials. They use it for the tuned and galaxy tiers, usually in the parenthesised form ("OWNED").ToString(), and for the class_name_robot_1/2/3 labels in the robotDefIndex branches. Because it is copied block by block, it spreads every time a new pack is added.

The fix is just to assign the literal directly. I considered pulling the repeated names and "OWNED" into shared constants, or collapsing the near-identical blocks into one data-driven routine. Either would be a larger refactor with more risk, though, because each block carries its own indices and ObscuredPrefs writes, and the gift blocks check their own cloudVariables flags. The request is a readability cleanup with identical behaviour, so I keep the structure and only drop the no-op call. In this file that means the factory_name, tuned_name, factory_price and tuned_price literals. I leave packPrice.ToString() alone because that is a real int-to-string conversion. I also leave any trailing comments like //10 in the other partials alone.

The edge cases are about not touching anything that matters. The literal text must stay character for character the same, including the spaces and the "GIFT L4", "GIFT L8" and "GIFT L12" labels. The assignment order must not change either. The price text is still written from packPrice before the name, and "OWNED" still overwrites it when packPrice is 0. Whatever reads these labels sees the same strings at the same moments. The headDefIndex values and ObscuredPrefs writes stay untouched.

Beyond this file, the same edit has to go into every MenuManager partial that uses the pattern. That covers the tuned/galaxy pack file, the galaxy-specific file, and the class-name section keyed on robotDefIndex. Some of those use the parenthesised variant, so a search that only matches the bare-literal form would miss them. Other files in the project probably share the habit too and still need a look; the search should cover both the "...".ToString() and ("...").ToString() forms.

There is no logic change to test as such, but a quick check is still worthwhile. Selecting each pack in each tier should show the same name and price text as before. Owned packs should still show "OWNED" with BuyRobot disabled, and the gift packs should still show their GIFT labels. If there are edit-mode tests around MenuManager, the useful assertions are the exact label strings after each selection method runs, plus the headDefIndex value stored when packPrice is 0. Those pin down that the cleanup is purely cosmetic.